When the machine-failure report is grouped by day, week or month over a range that spans more than one month or year, different periods end up in one bucket. The 5th of two different months merge, as do week 3 of different years. Each period should get its own group.

Right now the Grp column in @@Data is built only from the part of the date that matches the grouping mode. For 'Week' it is DATEPART(WK), for 'Month' it is DATEPART(MONTH), and the default uses DATEPART(DAY), which is the day of the month. None of these carries the year, and the day value does not carry the month either. So any range longer than a year, or longer than a month when grouping by day, folds separate dates into the same Grp. Only 'Year' is correct already.

I'm making the key unique across the whole range. For week and month I use YEAR*100 plus the part, which fits because weeks and months never pass 99 and the value stays readable. For day I use DATEDIFF(DAY, 0, Date), a day count that is unique per date. Downstream code that groups by Grp should keep working. Anything that shows Grp as a label, though, would now show the new values and still needs a look. Tests should cover a range that crosses a year boundary for week and month, and one that crosses a month boundary for day, and check that distinct periods are counted separately.